On Mono, grid columns that should show each data cell as a link show only plain text, because the link gets replaced when the cell is data-bound. The links need to survive binding so these columns behave the same as they do on .NET.

This field derives from BoundField and puts a HyperLinkEx into each data cell. The link has its own handler, link_DataBinding, which sets the link's text from the DataField and its URL from the item's key. Mono's BoundField also binds the cell itself through OnDataBindField. When it does, it writes the field value as the cell's text, and that replaces the cell's controls, so the link is lost.

I'm overriding OnDataBindField. When the sender is a DataControlFieldCell whose only control is a HyperLinkEx, I return early and let the link bind itself. In every other case, including cells without a link, other senders, and header or edit states where the cell holds something else, I call base so normal BoundField behaviour stays. Checking for exactly one control keeps the skip narrow. A test should bind a row and check that the cell still contains the link, with the expected text and URL.